On the documents desk, the criteria search returns rows that do not say which person or farm each row is. Under "select distinct", two people whose shown columns match also collapse into one row. The Жители card's joins are also dropped when that card is the root. Each result row should carry the ticked cards' key columns, so rows stay distinct and can be identified.

Today the query builder walks the ticked cards. It adds a card's Joins entry for root.TableName only when the card is not the root, so the root card's own join entry is never used. The select list is only the result columns aliased C0, C1 and so on, under "select distinct". Nothing identifies the person behind a row. Two persons with identical shown fields fold into one row. A caller such as the Find helper in the new test has no id to read. The Registration card is moving to TableName "persons" and adding "persons.id" to IDFields, and it needs its own join keyed by its own table. So I move the join lookup out of the control != root check.

For the keys, I take every ticked card's IDFields and dedupe them. I append them after the C columns as "IDFIELD" plus the field with dots turned to underscores, so "persons.id" becomes IDFIELDpersons_id. Appending them keeps the C-index positions the totals logic relies on. Dedup matters because several person cards can share persons.id. The test should tick Registration, EduWork and PenPriv, then assert the exact person ids read from IDFIELDpersons_id for matching and non-matching criteria.